When the server drops mid-call, the client currently resends the statement or delta after reconnecting, so an UPDATE or ApplyUpdates may be applied twice. On a timeout, the client should not resend the call. It should reopen the session for the next call and report the failure to the caller so they can retry. A failed re-login should also surface as an error instead of silently passing.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the same call on the new channel. Under Mono a server crash arrives as a TimeoutException. By then the server may already have run the statement or applied the delta, so repeating the call can apply it twice. I keep the reconnect and replace the resend with a COMException built from the exception type name and Message, so the caller sees a failure.

InicializaServer also treats a login result of 0 as success, and ProgramLogin returns 0 when the login itself times out. I also treat 0 as failure when g_data_out comes back as a bare int.

Set_Appserver overwrites com without closing the old channel, so I abort the previous one first. On a reconnect that channel is already broken.

The test should pin the new behaviour. After a restart, an UPDATE throws with "ingrese nuevamente" in the message, and the next SELECT succeeds as the same user. AS_ApplyUpdates likewise throws with "ingrese nuevamente" after a restart, and AS_GetRecords then succeeds after a further restart.